When the hunting runner carries out a step, it acts on a list of page elements that nothing ever fills, so steps like clicking or typing do nothing useful. Steps should act on the elements the page reading actually marked, so the runner can make progress.

Right now, once the step has passed its host and tab checks, the method handles the step itself. Open, newtab and search can still reach that path without a page, and in that case open becomes a new tab. For the other steps it builds a guard plus command script and evaluates it in the browser with a six-second timeout, returning the result string or "it did not work". The script relies on window.__lorrolixHunt, and nothing fills that list, so every action hits an empty list. DoHuntingStepAsync already acts on the marked elements.

So after the page-changed check, I return the result of DoHuntingStepAsync, passing tab, view, source, step, items, startedHost and token. I don't rewrite or delete the old block. I keep it behind an #if HUNTING_STEP_OWN_ACTIONS that is never defined, with a comment saying why it is parked. The early "the page changed while waiting" return has to keep working. DoHuntingStepAsync probably needs a look to confirm it covers the no-page open, newtab and search cases. A test should check that a click step reaches the element the page reading marked.